The test bench helper class carries some clutter. One property exposes the count of pending scripted dialog answers, and nothing probably reads it anymore. Received also keeps a throwaway local for the byte count. I want the dead surface dropped and the read path tightened, with behaviour unchanged.

Bench queues scripted answers in Answers. Answerer_Tick consumes them directly through Answers.Count, so the public Unanswered property only mirrors that count. It probably has no remaining callers, but I still need to search the test projects for any use before I delete it. If a test does assert on it, that test should check the queue through its own path or be rewritten. Removing the property narrows the class's public surface and leaves Answers as the only source of truth.

In Received, count starts at zero, is overwritten by far.EndRead(task), and is then passed to Take. I can pass EndRead's result straight into Take. PumpUntil still waits for the read to finish before EndRead runs, so the order and the 4096-byte buffer stay the same. A zero-length read still yields an empty array. No new test is needed. The existing tests that call Received and exercise the dialog answerer should keep passing unchanged.